In the log line view, when a line has more than one marked part (for example a deletion followed later by an addition), the plain text between two marked parts is drawn in the colour of the part that comes after it. Unchanged text can then look added, which misleads anyone reading the log. All unmarked text on a line should look the same as text outside any marked part, whether it sits before the first part, between two parts, or after the last. That means the same colour, and it should match the editor's normal text colour.

The paint routine walks the marked segments of each text line and draws three kinds of unmarked text. The text before the first segment uses curFont with this.ForeColor. The gap between the previous segment (curItem) and the current one uses m_fontText with new SolidBrush(item.color), the colour of the upcoming segment. The trailing text after the last segment uses m_fontText with this.ForeColor. The gap case is the bug. Its comment says it is drawn in the upcoming segment's colour, so with a deletion followed by an addition, the unchanged words in between come out in the addition's colour.

I could fix only the gap brush and switch it to this.ForeColor. But the three unmarked cases also disagree on font: the leading text uses curFont, the other two use m_fontText. I'd rather make all three identical, so every unmarked run uses curFont and one colour. For the colour I'm choosing EditorLineControl.m_colorText over this.ForeColor, so plain text here matches the editor's normal text. The control's ForeColor is probably not guaranteed to equal that. The gap comment also needs rewording to say the text is drawn like text outside the segments.

The measuring calls still use m_fontText. I'm leaving them as they are to keep layout and measureX positions unchanged. Whether curFont can differ in metrics from m_fontText still needs a look, because a mismatch would misplace the following segments. The gap is only drawn when nLength > 0, so adjacent segments are unaffected. The leading and trailing text stay on their existing paths, with only the brush and font changed.

A test should build a line like "xx mmmm z", with "xx" deleted and the space before "z" added. That makes the only marked addition invisible whitespace while the gap " mmmm" sits between the two parts. The test then paints through OnPaint onto a bitmap and counts strongly green pixels in the text rows. Any green there can only come from the gap being coloured as added, so the count should be zero. The existing test that added parts are coloured and deleted parts struck through should keep passing.